The test suite still carries class names from the stage of work that produced them, such as "Part1DungeonTests" and "Part1MoreTests". These labels say nothing about what the tests check. Many other test classes also reach into "Part1DungeonTests" for its shared helpers that start a run as a chosen character. As the suite grows, a reader cannot tell from a call site or a test report what area a class covers. The tests should be named for what they exercise, and every test that borrows the run-starting helpers should go on working unchanged.

Right now ItemsTests opens almost every test by calling Part1DungeonTests.OwnRun with a character name, usually "steve" and sometimes "archie". The fact that checks the sharpness book calls it for each of "steve" and "archie" in a loop. Some tests keep the ENT_Player it returns, for positions, the camera or rotations. Others call it only for its side effect of starting the run. The same helper is used from StartTests, GameStandInTests, PlayCharactersTests and the former Part1MoreTests, and its sibling PlainRun from GameStandInTests. So the class that holds it is really shared infrastructure for starting a dungeon run, and its name, a leftover "Part1", hides that.

The need is readability. The class is being renamed to DungeonEntryTests, which says what it covers: getting into the dungeon as a given character. Part1MoreTests, which tests swing fatigue, Archie's staff spells, Derek's sight and Cuprum's colouring, becomes CharacterAbilitiesTests for the same reason. In this file the work is purely mechanical. Each Part1DungeonTests.OwnRun call becomes DungeonEntryTests.OwnRun. The arguments, the ENT_Player assignments and everything after them stay exactly as they are.

The code itself suggests another way. I could move OwnRun and PlainRun out into a separate static helper class and leave the test classes named as they are, or keep the old name as a thin forwarding class. I'd rather not do either here. A forwarding alias keeps the meaningless "Part1" name alive and invites new callers to use it. Extracting a helper class is a bigger structural change than this task asks for, and it would still leave the odd class names. A straight rename, with every caller updated together, keeps one name for one thing and keeps the change easy to review.

Since nothing can silently fall back to the old name, the risk is a missed call site, and the compiler will report it as an unknown type. Besides the files named above, other test files probably call these helpers too, so I need to search the whole test project for "Part1DungeonTests" and "Part1MoreTests". That includes nameof uses, comments, and anything that refers to a test by its full class name, such as a filter script or a list of excluded tests. If the file names follow the class names, those files should be renamed to match so the two don't drift apart. I also need to check that no test selects tests by a "Part1" prefix, because such a filter would then match nothing.

One subtlety is ordering and shared state. Several tests depend on what earlier tests left behind: the storage-computer walk, for example, notes that its speed is the run's own and is slowed by what earlier tests left on Steve. If the runner orders or groups tests by class name, renaming the classes could change which tests run first or which share a collection. I should check how the xunit collections are set up. If the tests rely on a shared game instance, the new names must land in the same collection, or the run may be booted more than once.

No new test is needed, because behaviour doesn't change. The check is that the whole suite builds and every existing test passes under the new names. I should also confirm that the test count in the report matches the count before the rename, so that no class has dropped out of discovery or collection membership. The ItemsTests facts should give the same results as before, for example the "Oxide's paper given" and "firework rockets given" messages and the staff going out under Archie's ability key.